The scrip add bar accepts a symbol that the masters do not know, provided the scrip code box still holds the code of the scrip the user typed over. Validation sees the leftover code, finds that scrip, and the unknown symbol goes to the server. An equity or EGR script should be accepted on its scrip code only when that code belongs to the symbol that was entered.

For the equity and EGR markets, ValidateScript currently returns true as soon as a positive scrip code resolves through GetSecurityWithZalvitroScripCode. It never compares that security with pstrSymbol. The scrip add bar keeps the previous code in its box when the user types a new symbol over it, so a stale code such as 500325 paired with a made-up symbol like ZZZQ passes. I will keep the code lookup, but accept it only when the security's Symbol matches pstrSymbol, compared through Upper so case does not matter. If the code resolves to nothing, or to a different symbol, the function should fall through to the usual GetScript lookup by symbol and series rather than return false. Falling through keeps a valid symbol valid even when the code box is out of date. The path for contracts is untouched.

The test sets up a trader with only NSE equity, opens Add Script on the active watch, sets the selector's symbol to ZZZQ, and confirms the code box still reads 500325. It should pin down that the bar refuses the entry and that no request reaches the server. To support this, I am turning the existing currency-contract test body into a shared OnTheScripAddBar helper so other scenarios can reuse it.